In the match action log, inserting an entry before or after an existing one gives it the midpoint of its neighbours' order numbers. After enough inserts into the same gap, the neighbours become adjacent integers and the new entry gets the same order number as one of them. The log's ordering then stops being reliable. Inserting anywhere, as often as needed, should always produce a distinct order number that sits strictly between the neighbours. This matters for both hubs that share this logic.

Today the before-insert takes the integer midpoint of the previous container's order number, treating a missing predecessor as 0, and the pivot's order number. The after-insert does the same with the next container, or adds `OrderNumberIncrement` when it appends at the tail. Integer division means that once two neighbours differ by less than 2, for example 1000 and 1001, the midpoint equals the lower one. At the head the same holds when the first entry is at 1. So the duplicate comes from gap exhaustion, not from a wrong formula. I want to keep the midpoint scheme so ordinary inserts stay cheap. Whenever the gap is under 2, I'll first renumber every container sequentially as `OrderNumberIncrement`, 2×increment, and so on in list order, then compute the midpoint as before. Renumbering changes the neighbours' values in place. So the gap check must come first, and the midpoint must read the neighbours' updated `OrderNumber` afterwards, which works because those are the same container objects. Tail appends need no check. I'm not switching to fractional numbers, because that would change the type that other code probably persists or compares.

The same logic exists in the other hub's action logging class, so it needs the identical guard and a private `RenumberContainers` over `_containers`. Tests should repeatedly insert before one container and after one container until the gap is exhausted. They should assert that all order numbers stay unique and strictly increase in list order, and they should also cover the head case with a missing predecessor.